When a DeviceManager fails before initialising any controller, its error path builds a one-element exception list with low-level CollectionsMarshal span calls. This is hard to read and easy to get wrong. The path should return that single prefixed error in a plain, obviously correct form, with the same result as today.

Today, when `exception` is non-null, the method creates a `List<Exception>` with capacity 1 and forces its count with `CollectionsMarshal.SetCount`. It then writes `CanDriverException.AddCanDriverPref(exception, DeviceType)` into slot 0 through `AsSpan`. The result is a one-element list, but the reader has to reason about span writes and set counts to be sure of that, and `System.Runtime.InteropServices` is imported only for this. A collection expression holding that single element says the same thing directly. It depends on the return type, so it yields a list when the target is `List<Exception>`, and the import can go. A plain `new List<Exception> { ... }` would also work, but the collection expression is shorter.

The same pattern appears in `AllDeviceManager.GetTouchEncoders`, which concatenates the PCAN, Candle and Korlan lists by span copies. I'll replace it with a spread expression and drop that import too. Tests should check two things. First, the exception path returns exactly one entry carrying the CAN driver prefix. Second, the merged encoder list keeps the PCAN, Candle, Korlan order, including when some of those lists are empty.